When an existing coordinator-type participant is edited in the workflow administration page, the coordinator list sent from the form is ignored, and the coordinator rows stored before the edit are lost. Editing a coordinator participant should keep its coordinators in line with what the user submitted, just as creating one does.

At present the save path deletes every previous mapping of the participant. It then re-creates coordinator rows from COORD_ITEM only when addForm is true, so on an edit the old coordinators are wiped and nothing replaces them. The existing comment says outright that COORD_ITEM is ignored on edit. The fix is to drop the addForm condition so COORD_ITEM is split and inserted whenever ID_PARTICIPANT_TYPE is COORDINATOR. That also needs the earlier load step, which today calls GetParticipant with "USERS" in the default branch, to load the coordinator mappings too. Otherwise the deletion loop probably won't cover them and the inserts would stack on top of the stored rows.

I'd pass "COORD_USERS" only when the type is COORDINATOR and COORD_ITEM is non-empty, and keep "USERS" otherwise. That means an edit with an empty coordinator list doesn't load the coordinator set. I still need to check what "COORD_USERS" returns in GetParticipant and whether an empty COORD_ITEM then leaves the old coordinators in place. I also need to check that an empty string split on a comma doesn't insert a blank user. Tests should cover editing a coordinator participant: changed coordinators are replaced, the rows don't duplicate, and creating one still works.